The level GUI text updates turn numbers into strings in a way that does not match the rest of the codebase. The metal and quartz totals, the animated counters at the end of a level, and the quartz and metal pickup callbacks all concatenate with string.Empty. Elsewhere in the project, the same thing is written with a plain empty string literal. I'd like LevelGUI to follow that convention so the code reads the same everywhere and is easier to scan. This is purely a readability and consistency cleanup. What the player sees on screen must not change.

In LevelGUI, several places that put a number into a Text component turn it into a string by concatenating with string.Empty. This happens when the totals are first set from DataManager's Stargen quartz and metal, and inside the two counting loops that tick quartz up by one and metal up by steps of five, capped with Mathf.Min at Extractor.Instance.Metal. It also happens in QuartzAcquired, QuartzChanged and MetalAcquired. The operand is sometimes on the left and sometimes on the right. Either way the result is a number turned into text by the concatenation. There is no bug here. The issue is style: string.Empty is noisier than the literal that the rest of the project probably uses.

I'll swap string.Empty for "" at each of those sites and keep the operand order exactly as it is, so nothing moves. An alternative the code hints at is calling ToString() on the value, or using string.Format. I'm deliberately not doing that. ToString() would change the expression shape in several places, and I don't want to add a second variation to a change that is only about consistency. In C#, "" and string.Empty produce the same resulting string, so concatenation behaves identically. Float formatting of totalQuartz and totalMetal stays with the current culture, just as it does now.

The edge cases are the sums inside parentheses, such as (totalQuartz + counter) + "". The parentheses stay. Even without them, the numeric addition would happen before the string concatenation, because + is left-associative. I'm leaving the newQuartz and newMetal "+ " prefixes alone. A nearby cleanup renames a variable in PlanetSelector, but it doesn't touch this file. A test for this change should only confirm that the metal and quartz labels show the same text as before, both during the end-of-level count-up and after pickup events.